Several MSI interop wrappers misbehave. Setting the installer's internal UI level fails at call time because the entry point is never found in msi.dll. Patch enumeration can go wrong after the first machine-wide patch because the SID buffer length is not restored between calls. Extended error text comes back padded with trailing null characters. Hashing a file that does not exist silently returns an all-zero hash instead of reporting the failure. Each should work or fail clearly, so callers can trust the results.

The UI-level wrapper is declared as MsiSetpublicUI with ExactSpelling = true and no EntryPoint. The marshaller therefore looks for an export spelled exactly "MsiSetpublicUI", which msi.dll does not have. Renaming the managed method would break callers. I would rather keep the name and point EntryPoint at "MsiSetInternalUI". In the patch loop, targetProdUserSIDBufLen is passed by reference. The native call overwrites it with the length it actually wrote, which is zero for a machine-wide patch. Every later call then reports a buffer too small to hold a SID. Resetting it to 300 after each iteration, next to the existing counter increment, makes each call see the real buffer size again.

The extended-error helper returns buf as is. A buffer sized ahead of time carries trailing '\0' characters into the message, so trimming them with TrimEnd('\0') on success is enough. The failure path already throws ExternalException, and that stays the same.

MsiGetFileHash starts the hash parts at zero and never inspects the result code. The comment even admits that a failed call yields zeros. An all-zero hash cannot be told apart from a real value, so I pass the result through MsiInterop.Check with the function name. I should confirm that Check throws ExternalException carrying the code. The stale comment in that method has to go. The existing test asserts zeros for a missing file, so the test has to expect ExternalException instead. The test should also keep checking real hash parts against the MD5 bytes. A patch-enumeration test that covers a machine-wide patch followed by another would pin down the length reset, if such fixtures can be built.